The public event `UpdateUiHandeler` on the logging singleton, and the matching event on the text-log class, is misspelled. Subscribers copy the typo into their own handler names. The event should be spelled `UpdateUiHandler` everywhere so the API reads correctly and subscribers stop inheriting the typo.

The log service exposes `public event UpdateUi UpdateUiHandeler`. When `Add` appends a log item, it raises this event after a null check so the UI can refresh. A second class that builds a text log declares an event with the same misspelling and raises it from `AddLog`. The window classes subscribe with `+=` and name their callbacks `LogServiceOnUpdateUiHandeler`, so the typo spreads into every consumer. I could leave the public name and add a correctly spelled alias, but that keeps two events where a raise could reach one and miss the other. A straight rename is cleaner, since subscribers live in this project.

A rename of a public member breaks every subscriber at compile time. Because of that, I have to update the event declarations, the null checks and invocations, and every `+=` site, and I rename the subscriber methods for consistency. Anything that finds the event by its string name, such as XAML or reflection, would not show up as a compile error and still needs a look. A test should subscribe to `UpdateUiHandler`, call `Add` and `AddLog`, and assert that the handler fires once per call.